The tower attack scripts name their pooled or freshly spawned projectile `boobleClone`. The name looks like a leftover or a typo and says nothing about what the object is. Anyone reading the attack code has to work out that it is the bullet being fired. Please give the local a clear, consistent name across the tower scripts without changing any behaviour.

In TW_AttackHit the firing path declares a local `boobleClone`. It clears nulls from `bulletList`, then looks for the first inactive entry to reuse. It calls `Shuffe()` if the list is non-empty. If nothing was free, it instantiates `bulletPrefab` at `bulletPos`, parents it to this object and adds it to the list. Last, it positions the bullet, activates it and sends `setEnemy`. TW_CanonTower and TW_AttackAround use the same `boobleClone` name for their own projectile. The `bulletPrefab`, `bulletList` and `bullets` fields around it already speak of bullets, so `bulletClone` is the natural name and keeps the three scripts consistent.

This is purely a rename of a method-local variable, so nothing outside each method can refer to it. No serialized field, message name or prefab reference is involved. The `setEnemy` string and the `Shuffe` call stay as they are, because renaming those would touch other scripts or behaviour. I'll rename every occurrence in each method so none is missed and the code still compiles. The other tower scripts that use the name probably need the same treatment, so I'll search the project for `boobleClone`. There is no behaviour to test. A successful compile and towers that still fire and reuse pooled bullets are enough.